The previewer no longer compiles against the current BW2Browser API. Opening the main item before creating a new child under it uses an open style that no longer exists, and a namespace import no longer resolves. Item creation needs to build and work again.

The create path opens the item identified by mainItemId through DataProvider.Portal.OpenItem with BusinessItem.OpenStyle.SpaceReserve. It creates the new item under that parent, and a finally block closes the parent even when CreateItem or a property setter throws. That enum member no longer resolves. Elsewhere the same breakage appears as OpenStyle.Open and as the renamed ImageCache.MatchingRule members, and the OpenStyle.Open site is moving to Normal. The OblaTec.BW2Browser.Infos using in this file also no longer resolves, and nothing here seems to need it, so I am dropping it.

I am switching to OpenStyle.Normal. The parent is only held long enough to create a child, so I don't see another style that fits better. Whether Normal keeps whatever SpaceReserve meant about reserving or locking still needs a look against the library. The try/finally close stays as it is. A test should check that creating an item still succeeds under the main item and that the main item is closed afterwards, including when creation throws.